When two bullets hit an enemy in the same frame, the killing hit can still be counted twice: a second death task gets queued and the destroy sound plays again. Separately, enemies without a Rigidbody2D throw an error when collisions are re-enabled. Both should behave cleanly.

In OnUnitCollisionEnter2D, a BodyCollision hit by a DamageCollision is processed only while m_commonStatus.isDied is false. The comment says this guard is meant to stop a second same-frame bullet, but double deaths still happen. Probably isDied is set later than the hit that takes HP to zero, for example inside the queued death task, so a second collision callback in the same frame still sees it false. The body's own hit point drops as soon as the damage is applied, so I gate on GetHitPoint() of the BodyCollision being greater than zero. That makes the check per body and immediate. It also keeps bodies that still have HP damageable independently, which I think is right. A test should send two damage collisions to a body in one frame when the first is lethal, and expect one death task and one destroy sound.

In the routine that calls SetAllCollisionEnable(true), GetComponent<Rigidbody2D>() is dereferenced without a check. Enemies without that component would throw there, before Task_CheckPauseOn is registered. I wrap the isKinematic assignment in a null check so the pause task is still added.